In the user's shirt screen, the handler that gives the selected shirt to the team also updates the preview, so the two jobs can't be used apart. Keep the behaviour the same, but make each response to selection separate and clearly documented.

Right now `on_select_change` is wired only to `on_shirt_select`. That method first calls `on_shirt_change(i)` to refresh the preview, then assigns `ShirtBox.my_shirt_names[i]` to `ScreenTeam.my_team.shirt` when a team exists and the action isn't VIEW. `on_select_highlight` goes straight to `on_shirt_change`. The preview depends on a call buried inside the assignment handler, so any other use of `on_shirt_select` would also repaint the preview. I plan to subscribe `on_shirt_change` to `on_select_change` directly, ahead of `on_shirt_select`, and drop the inner call. That keeps the preview-then-assign order, and the preview still updates when the team is null or in VIEW mode.

The existing comment says the index excludes the header row. I'll reword it to say the index is passed on unchanged with the header included. I still need to check against `Table` which index it actually fires, and whether the `my_shirt_names[i]` lookup lines up with that. A test should check three things. A select updates the preview exactly once and sets the team's shirt. A highlight only updates the preview. A select with no team, or in VIEW, updates the preview and leaves the shirt alone.